The page test that opens the quest top from the home page skips the home page. It calls the frame controller's quest transition directly, so it never checks that a player can reach the story parts from the home menu. If the menu's story button were miswired, or blocked by the tutorial state, the test would still pass. The test should open the quest top by tapping the story button in the home menu's top row, for an account that has finished the tutorial. It should then check the same outcome as before: the story top is shown with the server's parts.

Today the test builds the game scene through `openHome`, which sets up the loader, server clock, page roots, sound, suppression and the page root with Home as the start page. It then calls `FramePageController.transQuestPage(false)` and asserts that a transition is in progress. After that it pumps until the StoryTop main sub-page reaches the Shown fading state. What players actually do on the home page is never exercised, so the test needs to go through the home menu's story button.

To tap that button, the button has to exist. The home page's prefab, found under `HomeMain.PrefabName`, has to carry a menu root with its top menu and a button prefab. I plan to build that prefab from resources: a `Menu.Root` under the home prefab, a `Menu.TopMenu` under the root, and a `Menu.Button` as the root's button prefab. I will connect them through `Common.Wiring.set` on the private fields `topMenu_`, `btnPrefab_` and `menuRoot_`, then hand the prefab to `AssetBundle.Provide` before the scene loads. Each part also gets a RectTransform so it lays out like a UI element.

The top menu's button list is held in `btnRes_`, an array of the non-public nested type `BtnRes`. I cannot construct that type directly from the test, so I create the array and its elements through reflection and set only each `name` field. The order follows what I take `Menu.Root.setup` to expect: story, multi, party, analyze, gacha, config. I then find the story button by its object name "btn_story". This assumes setup names each button "btn_" plus its entry, which I still need to confirm.

The menu very likely gates its buttons on tutorial progress. A fresh account with no user status could lock the story button or route the tap into the tutorial. So the test has to describe an account that has finished the tutorial. I register reads for the `Tutorial_ProgressTableAccessor` and `Tutorial_FlagTableAccessor` master tables and for `UserStatus`. The tutorial_progress table gets two single-step entries, main_end and frontier_end, each with stepIndex 1 and next 0. The tutorial_flag table is empty.

After the scene loads I feed `UserStatus.Instance.updateUserParams` a GetProperty result. It places main and frontier at those end ids, each at step 1, with no flags, which mirrors the property that `Game.setup` keeps after login. This has to happen before the page root opens the home page, so the menu sees the finished tutorial when it sets itself up. Reading the master data directly and skipping the user status would leave the account looking new, so both are needed.

The tap itself invokes `onClick` on the button's `UIButtonEx`, which I read through `Common.Wiring.get` on `button_`. Doing it this way avoids simulating pointer events. The test is renamed to describe the menu route. It still asserts `FramePageController.IsTrans` right after the tap and still pumps until StoryTop is Shown. Together these pin that the story button really starts the quest transition and that the quest top still reads the story parts. Using `Single` also guarantees that exactly one story button is built.